The main menu hardcodes the app's package identifier as a string literal in two places: the ad configuration and the feedback email call. The identifier should come from the shared Android settings that already hold the email subject and version. That way, rebranding or reusing the project means changing one place, and the two uses cannot drift apart.

Right now `Main_Menu_Script` passes the literal "com.example.snowybusdrive" to `TenlogixAds.setConfig` as the package name. It passes the same literal again as an argument of the `sendEmail` call on the Android context. That feedback call already reads `AdNetworkID_Android.EMAIL_SUBJECT` and `EMAIL_VERSION` from the shared settings class, so the package name is the odd one out. If someone changes the bundle ID for a new build, they have to remember to edit this script twice. Missing one means the ads report one package while feedback mail names another.

I'll replace both literals with `AdNetworkID_Android.PACKAGE_NAME`. Since this script is the only file I'm touching, that constant probably already exists in the settings class, and I still need to check that it holds the intended value. The app name "Snowy Bus Drive", the "1" version and the feedback address stay as literals here. A check should confirm that both calls receive the same value as that constant.